The test helper code in the passive tree project has private helper classes that nothing calls anymore. RouteEnd and RecipeMatch are examples. They clutter the file and make a reader think the logic is still in use. Take them out so that only live helpers remain, with no change in behaviour.

This file nests RouteEnd, which holds a route list and has a FromEnd check against route.Last(). It also nests RecipeMatch, which holds a recipe and has an IsRecipe check on a (GameObject, Recipe) tuple. Both come with empty constructors. As far as I can tell, no test builds them anymore. The SelfTest partials have their own helpers for the same jobs, such as IsRouteEnd on the route helper, and I am clearing out similar dead classes there as well. Keeping two copies of the same check leaves a reader unsure which one is authoritative.

Deleting the classes is cleaner than merging them into the surviving helpers, because nothing depends on them. Before deleting, I still need to search the project for any reference to RouteEnd, FromEnd or this RecipeMatch. The neighbouring SocketChecks and DemisterChecks classes stay as they are. A build plus the existing self-test run should be enough to confirm that behaviour is unchanged. No new test is needed.